In the connection-point setup of the PresenceDetectionLib event wrapper, the local variables have vague names like "temp…", so a reader cannot tell what each holds. We want them renamed to describe their role, the event interface's ID and the connection point found for it, making Init easier to follow with no change in behavior.

Init builds a Guid from a fixed 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The out result goes into a local, which is then copied to m_ConnectionPoint, and after that the m_aEventSinkHelpers list is created. The locals are called tempGUID and tempConnectionPoint. Those names say only that the values are short-lived, not what they are, even though the comments already describe the Guid as the event interface's IID. I'll rename them eventInterfaceId and connectionPoint. I'm keeping the local and not writing straight into m_ConnectionPoint, because the comments rely on both fields staying null when the lookup throws. Writing the field directly would blur that point even if the out assignment behaves the same in practice.

The rename is local to Init, so nothing outside it changes. The byte array, the call order and the comments stay as they are. The existing behavior stays pinned: after a successful Init, both m_ConnectionPoint and the sink list are set. A failing FindConnectionPoint still throws before either field is assigned.